The call-log digest activity provider in CMS.Ui.Case.Digest, along with several sibling UI files, carries using directives for namespaces that are no longer referenced or available. It also calls IteratorUtil.GetAllAndRelease with an explicit type argument that no longer fits the helper. The project needs to build cleanly again, and follow-up collection and activity building must behave as before.

This file pulls in CMS.Business.DataDriven.Doc, CMS.Ui.Archive.Beta.Util, CMS.Ui.Calendar.Data.Web, CMS.Ui.InternalEmail.Forms and CMS.Ui.Schedule.ScheduleEvent. Nothing in the code I'm touching uses them, and they are probably left over from earlier dependencies. The sibling digest providers and client tree files have the same kind of dead imports, so I'm clearing those out together. While I'm there I'm also correcting a few namespace references, for example Localisation now coming from CMS.Business, fully qualifying ClientComboDialog and TreeNode, and using NotificationClass.MYCLIENT. The other real problem is in GetFollowUps. It calls GetAllAndRelease<CallLogInfo>(...) and assigns the result to an ArrayList. The helper evidently drains the iterator into an ArrayList, so the generic form is the mismatch. I'm dropping the type argument rather than changing the result type, because the caller already works with ArrayList and sizes `items` from followUps.Count. The internal-email provider needs the same fix.

For each removed using, I still have to check that the rest of the file doesn't depend on it, because the hunks don't cover everything. A test should pin down two things. GetFollowUps for a user and date range should return the same number of activities as there are call-log follow-ups. An empty range should produce an empty list without errors.